The dictionary features/purchase screen fragment no longer compiles against the current shared libraries. Several things it relies on have moved or been renamed. Exercise is now used through a static import, the highlighting colour values have new names, the bundle extraction helper and the click-swallowing helper are reached differently, and `Color` and `Notification` have become ambiguous. I want the screen building again with its behaviour unchanged. It should still react to purchase-status notifications, read `FeaturesViewModel` from its arguments, swallow clicks on its root, and highlight the days-left text in the header in green. Other screens are being brought up to date the same way.

The fragment imports `SolvoVia.CoreFeedbackApi.Exercise` as a namespace, but it now has to be brought in with `using static`, probably because `Exercise` is a type with nested members such as `HighlightingColor`. The enum no longer has `Fit`. The sibling practice widget now maps `Correct`, `Incorrect`, `Incomplete` and `Custom` to `Green`, `Red`, `Yellow` and `Bold`. For the days-left range passed to `TextViewUtil.HighlightTextRangeWithAnimation`, green is the colour I want, so I use `HighlightingColor.Green`. I should still check on a device that the header looks as intended.

After the import changes, two simple names no longer resolve cleanly. `Color` clashes with something else in scope, so I alias it to `Android.Graphics.Color`, which is what the other files in this round do. `Notification` also resolves badly, probably to a type other than the one in `Mobile.Tools`. I fully qualify it as `Mobile.Tools.Notification` in all three places it appears: the `AddObserver` call, the `RemoveObserver` call and the handler's signature. An alias would also work. Spelling it out keeps the three spots visibly matched, and they must agree or the observer won't be removed. The `Android.Core.Sources.Screens.Purchase` import no longer seems to be needed, so I drop it, but I'll confirm the build doesn't miss it.

Two helpers change shape. The unqualified `ExtractObjectOrHandleNull` has to be called as `BundleJsonHelper.ExtractObjectOrHandleNull`, with the same arguments: the arguments bundle, the type name, this, and false. `ConsumeAllClicks` is now called as an extension on the root view. I could wrap both in local forwarding methods instead. That would only hide where the helpers live, and the other screens are moving to the new call forms anyway. The `static Android.Core.Sources.Utils.Utils` import stays, because other calls in the file may still depend on it.

None of this should change runtime behaviour except possibly the highlight colour. A check should confirm that the project builds and that the features model still arrives when the arguments are present. It should also confirm that a purchase-status notification carrying true in `InfoObject` still closes the screen, while a null notification does not. Finally, it should confirm that the days-left substring, from `daysLeftIndex` to the end, is highlighted green.